The Kanban controls code calls the shared helper class `Tools` by its bare name. That name no longer reliably resolves to the helpers in `BrilaTro.Helpers`, which threatens the build. Column filtering and card scrolling should keep using those helpers, unchanged.

Column filtering in this control takes the item list and keeps the items whose mapped property value is in `column.Categories`, ignoring case. The property is `ColumnMappingPath` when it is set, and "Category" when it is not. The value comes from `Tools.GetPropertyValue`, which the code names without a namespace. That works only while `Tools` binds to `BrilaTro.Helpers.Tools` and nothing else. `BrilaTro.UI.Controls` probably now sees another `Tools`, perhaps its own type or one from another using, so the bare name is ambiguous or binds to the wrong class. Renaming the other type or adding a using alias could also fix it, but fully qualifying each call is the smallest change and leaves no doubt.

I qualify both branches here. `KanbanColumn` calls `RunInUIThreadAsync` unqualified, so it needs the same treatment, and the rest of the project still needs a search for other bare uses. The filtering logic stays as it is, including the `ToString` on a possibly null value that the existing comment notes. A test should check that filtering by a custom mapping path and by the default "Category" returns the same items as before.